When searching across all workspaces, a page hit's breadcrumb is built from whichever workspace is currently open. Hits from other workspaces get a wrong or empty notebook/section trail, or can fail. Each hit should show the breadcrumb from its own workspace.

The account-wide search calls SearchAll and maps each page hit through CrumbOf(p.Page). CrumbOf always reads _tree, the open workspace's tree. A hit whose page lives in another workspace has a SectionId that this tree does not contain. For such a hit the section lookup returns null and the crumb comes back empty, or belongs to whatever matches by accident. The workspace label is already resolved per hit from p.WorkspaceId, so the crumb should be resolved the same way.

I'm letting CrumbOf take an optional Tree and fall back to _tree when none is passed. That way the many single-workspace callers stay as they are. In the search mapping I look up the hit's tree by p.WorkspaceId in _trees. If no tree for that workspace has been loaded, I return an empty crumb rather than borrow the open workspace's tree. I still need to check that _trees holds the open workspace too and is kept up to date. A test should search with a matching page in a second workspace and check that its crumb reads that workspace's notebook and sections. It should also check that a hit from a workspace with no loaded tree gets an empty crumb.